The car-selection code has misspelled identifiers. CarShower exposes a public static `selecetIndex` that several scripts read and write: the player setup, the unlock logic, the car-select UI and the car-select tests. It also has a private `teached` flag that actually tracks whether a touch is in progress. Some other scripts have similar typos, such as `_gameObejct`. These names make the code harder to read and search, and the misspelling spreads to every caller. The shared static field and the touch flag should have correctly spelled names. Behaviour must stay exactly the same, and every caller and test must keep compiling and passing.

CarShower keeps the currently chosen car in a public static integer, `selecetIndex`, which starts at 1. nextCar and prevCar increment or decrement it and clamp it to the range 1 to MAX_CARS. tweenCar clamps it again against the number of cars it finds. It then looks up "Car" plus the index and moves the selected car forward while spreading the others out sideways. Separately, Update sets a private `teached` boolean when a touch begins and clears it when the touch ends. While that flag is set, a horizontal drag of more than 100 pixels triggers prevCar or nextCar and resets the flag. The field is misspelled, and "teached" is presumably meant to be "touched", since the code tracks touch state.

Because `selecetIndex` is public and static, the misspelling is part of the class's surface. Player.initPlayer uses it to find the selected car, to index AssetsManager.carData, and to destroy the unselected cars. GameConfig.unlockCar uses it to index carData and localData and to build the PlayerPrefs key. SelectCarUI.Start resets it to 1, and SelectCarUI uses it throughout changeSelect and checkCoins. The test harness's Play.Load assigns it, and CarSelectTests asserts on it. Every one of these references has to change together with the field, or the project won't compile.

I'll rename the field to `selectedIndex` and the flag to `touched`, and update every reference. I considered keeping the old name as a deprecated alias property forwarding to the new field, but nothing outside this codebase consumes it. A shim would just keep the typo alive. A straight rename is cleaner, and the compiler will flag any reference I miss. It's worth one search of the whole project for the old spelling, including any scene or serialized data, to make sure nothing reaches it by string. Since the field is static and not a serialized inspector value, that is probably fine. Other files still need a look.

While I'm touching naming, I'll fix the same kind of typo elsewhere. `_gameObejct` in Console and in the collision script becomes `_gameObject`. Player's public static `getTimeDelea` becomes `getTimeRatio`, which matches what it computes, and its callers have to be updated too. The car-select code has no logic changes. Every comparison, clamp, tween parameter and touch threshold stays as it is. Only identifiers change. I won't try to tidy the clamping or the duplicated MoveTo branches in tweenCar here, so the rename stays easy to review.

One subtlety: `_gameObject` as a private field name sits right next to Unity's inherited `gameObject` property. The names differ by the underscore, so there is no shadowing, and the assignment in Awake stays unambiguous. Renaming the local `touched` flag has no interaction with Input APIs. It is a plain private field used only inside Update.

The existing CarSelectTests already exercise the behaviour that matters, and they only need their assertions pointed at `selectedIndex`. One test clicks Prev at the start and expects the index to stay clamped at 1. It clicks Next three times and expects 3. A touch drag from x 200 to 350 must step back to car 2, with the price label reading "1250" and Car2 centred at x 0. If these still pass after the rename, the clamping, the swipe handling through the renamed flag, and the UI wiring through the static field are all intact.